When a text binding with multiple formats has no index property at its index path, the label shows nothing useful. In that case it should show the value exactly as an ordinary text binding would, so that screens whose data context has no index still display their status.

In the multi-format text binding, ApplyNewValue goes straight to checking _index.Value against the bounds of Formats, and an index outside the range leaves every receiver unchanged. When the data context has no property at the FormatIndex path, _index is probably null. The bounds check then either throws or never reaches a format, so the label is not updated. I could pick a default format, such as the first one in Formats. But the binding cannot know which format is meant, and the plain text binding already defines how a bare value looks. So when _index is null, I hand the value to base.ApplyNewValue and return before any format is applied. An index that exists but is out of range keeps its current behaviour.

The test builds a LoadingStateView screen with a Text child and binds Path to "ProgressStatus" and FormatIndex to "StatusFormat". It adds one format, "{0}...", ticks once, and expects "Starting". That proves the format is skipped and the raw value comes through. It probably also relies on the view lacking a StatusFormat property, which I should confirm.